When schemes are exported one by one into the overview workbook, the "汇总" sheet lists each scheme with a link to its sheet, but its amount column is empty, and the "金额合计" row has no number either. Each scheme's amount should be its sheet's price total, and the total row should add them up, so the overview can be used as a quote.

Today the gather loop writes a hyperlink into column 1 of each scheme row and styles column 3 with unitPriceStyle, but it never puts a value in column 3. The total row sets the "金额合计" label and styles column 3 without filling it. I would rather not copy numbers across, because the scheme sheets are built elsewhere and their layout could move. So I'll make each amount a formula: SUMIF over the scheme sheet's column G for "价格总计", taking the value beside it in column H. The total row becomes SUM(D3:D{sheetsCount+2}), since scheme rows start at spreadsheet row 3. I need to confirm that offset against the row where lineNum starts. Sheet names go inside single quotes, so any quote in a name has to be doubled. It is also worth checking whether a scheme sheet can carry more than one "价格总计" label, because SUMIF would add all of them.

The test exports two schemes, Hall with offerState true and Study with offerState false, through OfferDataCvtJsonToExcelByNPOI.Init. It then reads "汇总" and asserts that rows 2, 3 and 4 of column 3 round to 119, 144 and 263. That pins down each scheme's own amount and their sum. It also shows that a scheme with offerState false is still counted.